Call sites for the string helpers and the diagram-object extension helpers use opaque short names. Examples are uUy.MTsL, uUy.cTsN and DiagramObjectExtensions.j0mm. A reader cannot tell what each call does without jumping to it. Callers should read by intent, such as "replace last", "is not empty" or "has mixed styles", with behaviour unchanged.

In this file the separator-stripping step calls uUy.MTsL(text2, text, ""), and the comment says it removes the trailing separator. dhBJ filters out states where DiagramObjectExtensions.j0mm(Widgets, state) holds, then asks JLl.MhfN for each remaining state's value. Both names hide the intent. I'm pointing the file at the descriptively named helpers instead: ReplaceLast and HasMixedStyles. uUy now comes from an alias to MelsaVan.StringExtensions, not the PUi import. Keeping the alias, rather than changing every uUy call, keeps this file's edits small. Most other files spell out MelsaVan.StringExtensions in full.

The arguments and logic stay exactly as they are, so behaviour should not change. The empty-widget case still yields an empty string. Every other caller of the old names needs the same update, and the rename probably touches many more files than these. I also need to check that dropping using PUi doesn't orphan any other PUi type this file still uses. A test should pin down that the joined output loses only its final separator and stays empty with no widgets. It should also check that dhBJ skips states with mixed styles.